A few spots in the pet window's bubble-sizing code store a value in a throwaway local variable that is used exactly once, on the very next line. Tidy these so each reads as a single expression. Behaviour must stay exactly the same; this is a readability cleanup.

Two methods that resize the window for the speech bubble use the same pattern. They set `_bubbleArea`, and then, if `_skin` is non-null, they copy `PetHost.Height` into a local `host`, set `Height` to `host + _bubbleArea`, and call `ApplyPosition`. A third spot reads `BubbleHost.ActualHeight` into `bh`. When that is not positive, it copies `BubbleHost.DesiredSize` into a local `ds` only to read `ds.Height`. None of these locals is used again, so they add lines without adding meaning.

I inline them. `Height` becomes `PetHost.Height + _bubbleArea`, and the fallback becomes `bh = BubbleHost.DesiredSize.Height`. The evaluation order and the values read do not change. `DesiredSize` is a struct, so reading `.Height` directly matches copying it first. The `bh <= 0` early return still applies. No other code needs to change. Existing behaviour around bubble height and window positioning should hold without new tests. A quick manual check that the bubble still appears and the window still resizes is enough.